When a token-authenticated GET is rejected by the service, for example with an expired token, callers never learn of it through their data callback. Stale data stays on screen and the user stays logged in. Callers need a signal on rejection, so they can clear the data or log the user out. A network failure should stay silent, since it says nothing about the token.

Today GetInfo passes the request to Send along with the "Token " header and the caller's onData. It then returns whatever code Send produces. From how callers behave, onData probably runs only when data comes back. A rejection such as a token error leaves onData untouched, so anything that depends on it keeps the old state. The simplest fix is in GetInfo itself, not in every caller. If the code is non-zero and is not EnumResultType.NetworkError, I invoke onData with default(TResp), which is null for the reference response types. I still return the code. I leave network errors out so a brief connection drop doesn't wipe the data or log anyone out.

Each caller of GetInfo still needs a check that it handles a null argument, by clearing its data or logging out, and does not throw. I also need to confirm that Send never calls onData itself on failure, or the callback could fire twice. Tests should cover three cases: a rejection code gives exactly one null callback, NetworkError gives no callback, and success is unchanged.